In the game scene, the close button on the diamond-pay panel does nothing, which leaves the player stuck there. It should lead back to the revive offer. Also, the rolling snowball kills the player without the knock-back fall, and the run keeps going; it should knock the player back and stop the run.

The scene builder already links the revive offer (buyPanel) to the pay panel (payPanel) through the buy component and the messenger. Nothing is attached to the PayDiamond_Close button inside payPanel, so clicking it has no effect. I am adding a Just_Close to that button that closes payPanel and opens buyPanel again. I send the player back to the offer rather than straight to the dead panel because the player may still want to revive, or can press Cancel there to die normally. A test should show that closing the pay panel and then cancelling the offer ends on DeadPanel.

The snowball is built with speeds, a ground mask and a show position, but no m_iTrapID. It probably keeps a default ID that gives the wrong death. TrapTypeID.HugeRock already stands for a rolling obstacle that knocks the player back, so I reuse it instead of adding a new type. Even then, the run only stops if the slowdown in PlayerProperty ends once the speed reaches exactly zero, so that code has to change as well. A test should show that after the ball hits, the state is FALL_2 and Run.Distance stays the same over the next few frames.